In the startup code that lines the working directory up with the application location, the local that holds the application directory is called `specs`. That name says nothing about what it holds, which makes the comparison, warning and directory change harder to follow. The variable should have a descriptive name, and the program should behave exactly as it does today.

Right now the method reads ApplicationConfiguration.ApplicationDetails.AppDirectory into a local named `specs`. It logs an error and returns if that value is null or empty. It compares the value to the current working directory with StringComparison.OrdinalIgnoreCase and returns when they match. Otherwise it warns, calls System.IO.Directory.SetCurrentDirectory with it, and logs the new directory. The name `specs` is unclear, and even the comment "Set specs as the current working directory" repeats it. I'll rename the local to `appDirectory`, which matches the property it comes from, and reword that comment to match.

The log message text stays the same; only the interpolated variable is renamed. The existing comment stays as is: a trailing backslash on only one side still counts as a difference, because nothing is being normalized here. The argument-logging code elsewhere has the same vague `specs` name for joined arguments, so I'm renaming that one too, to `joinedArguments`. This is purely a rename, so existing tests should still pass. A check that the warning text and the final working directory are unchanged when the directories differ would cover it.